The QA property value class still reads the result of DatasetIsEmpty through member names the rest of the code base is moving away from: False_DataExist, False_Empty and Err_Exists. Each business class spells the same three outcomes differently, which makes it hard to read and easy to get the meaning backwards. The outcomes are: rows exist, the dataset is empty, or the query failed. This class should use the shared TrueFalseErrorType names True, False and Error, like the other classes being brought in line. Its loading, lookup and supplier-check behaviour must stay exactly the same.

In this class, three methods branch on typConnection.dbcConnector.DatasetIsEmpty. The populate routine fills Populate_QA_PropertyValue from the current row when data exists and calls Err_Handler on error. The lookup sets typQA_PropertyValue.ID from the first row and returns True when a row is found, and returns False when the dataset is empty. The supplier-product check runs its retry loop when rows exist, sets lFoundSupplierID to 0 and returns True when nothing is found, and reports an error otherwise. All of this is written against False_DataExist, False_Empty and Err_Exists. The callers I'm aligning elsewhere are converging on TrueFalseErrorType.True, False and Error, so this file probably won't build once the old names are gone, and even if it does, it reads differently from everything around it.

The fix is a straight rename, and the only real risk is the mapping. DatasetIsEmpty answers "is it empty?", so False means data exists, True means the dataset is empty, and Error means the query failed. False_DataExist becomes False, False_Empty becomes True, and Err_Exists becomes Error. I'm deliberately not rewriting these blocks as If tests or a helper. The Select Case shape matches the other classes, and keeping each branch body untouched makes it easy to confirm that only the labels moved. Mapping by name also means I don't rely on whatever numeric values the enum carries.

Edge cases come down to the inverted naming. It is easy to read "True" as "found", and that is exactly the trap. In the supplier check, the True branch has to stay the path that sets lFoundSupplierID to 0 and returns True. In the lookup, the False branch has to stay the one that reads the ID. Since True and False are keywords, I want to confirm how the enum declares these members and that unbracketed qualified references resolve. I also need to search the rest of the project for any remaining uses of the old member names and fix them the same way.

A test should stub DatasetIsEmpty to return each of the three values for each method. With data present, the lookup should set the ID and return True. With an empty result it should return False. With an empty result, the supplier check should return True with lFoundSupplierID at 0. In both the populate routine and the supplier check, the error case should reach Err_Handler.